Sharing files into the app breaks in several ways. A CSV that has no Model column, or whose last row is cut short, should still import: its device should show up in the hive list without a model, with its latest temperature. A CSV with no readable record should report an error and add no device. A shared file that is neither a CSV nor a backup should be reported, and the app should still accept the next shared file. A backup shared into a fresh install should be restored. Tests should hold all of this in place.

Today the share handler sets App.ImportUnderway to true and picks a path by name alone. Any name containing ".csv" or ".CSV" pushes the ImportCsvPage. Anything else is treated as a gzip database backup: it is decompressed into a Brood.db3 next to a scratch file in the NorvoLorDataDump folder, and the result replaces the open database. Only the folder creation sits inside a try. If a text file like notes.txt arrives, decompression probably throws partway through and ImportUnderway likely stays true. Every later share would then be skipped by the `if (App.ImportUnderway == false)` check until the app restarts. That is the most serious gap, and I'm putting the whole dispatch under a try so the failure can be reported and the flag cleared.

The CSV side has its own gaps. The existing test only checks that the import page reads a UUID and counts samples from a file with UUID, Sample and Temperature columns. It never adds the device, so it doesn't show whether a file without a Model column, or with a ragged last row, ends up in the list. I'm extending it. The file gets a Unix_Time column, two full rows, and a third row holding only UUID and sample number. The page should count three samples. Running addCSVCommand should end with MessageUser at "Import complete". After going back, the HiveListViewModel should list 1E:42:07 with a null Model and CurrentConditions of "71°", which means the latest full reading of 71.0 wins and the short row adds no temperature. I also want to set HiveName and check that DisplayUUIDName becomes empty. A null model must not break the row's name display, which it may do now if that code dereferences Model.

The opposite case matters too. A CSV whose only row has "one" as its sample number has nothing readable. The import should raise an Error dialog, and GetLatestReadings should stay empty. Today an empty record set might still create a bare device row, and that should not happen.

For the non-backup file I'll capture Terminal.Out and wait for "[toast] Error: The file could not be imported". I'll also call Launcher.Sleep. Then I'll share a valid CSV and require the ImportCsvPage to appear. That second share is the real check that ImportUnderway gets reset.

On backups, the existing test launches first and then shares, so the database is already open. A share that arrives on a fresh launch runs before anything is set up, and it may race with the first database open or the list refresh. The new test shares the backup as the launch argument. It waits until ImportUnderway and ListNeedsUpdating are both false, then looks for 9F:00:01 with the name "Restored". To share one fixture between the two backup tests, I'm pulling the backup creation into a helper that returns the gzip path. That fixture is an older schema whose NorvoLorReading table has fewer columns.

Beyond the tests, the production side needs the try in the dispatch, with a catch that shows the error toast and clears the flag. It probably needs a finally too, although the CSV path hands off to the page and must not clear the flag before that page finishes. The CSV importer itself still needs a look: how it handles a missing Model column, short rows, and files with zero valid records. The same goes for how HiveListViewModel rows derive their display text when Model is null.